In the upgrade screen's health tiers, the tier a player equips is not kept after a restart, and a row's buy button can become unusable once a tier is equipped. Equipping should persist across restarts, and each row's buy button should stay clickable.

Global.SetHelthEquippedItem first loops over the five slots and, for each one flagged equipped in memory, writes 0 to storage. It then writes slot j. Its comment says the caller sets Equipped[j] and clears the others in memory beforehand. In that order, the loop only ever sees slot j as equipped, so the previously equipped slot is never cleared in storage. Storage drifts from memory, and after a restart the wrong tier can load as equipped. I would rather make the method write only slot j and have the caller save every slot it changes. Patching the loop would still depend on the caller's ordering. The UIHandler callers probably need a look so they save both the old and the new slot.

The disabled button is probably because ui.ItemButton points at the row's BuyButton child, so equip-state toggling of ItemButton hits the buy button. In Scenes I will make the row object itself a Button and point ItemButton at it. The test should buy and then equip tier 1 and assert that the child button is still enabled. After a restart, it should check that the first two labels read "EQUIPE" and "EQUIPPED".